On Firebird, asking for the templates of a document part across every document type returns the wrong set. The server's overload without a type passes SDoc.Undefined, and FormSelectRTFTmpl and FormSelectTemplates go through IRTFTmpl.GetTemplatesWithAccessCheck. In that case the query still narrows to a single SDOCTYPE, so users probably see no templates in the choice dialogs.

With no type given, the firm's own templates of the part should come back, along with the common templates it has no copy of, of any type. Narrowing by type should work only when a type is given. Role restrictions should still hide barred types.

The Firebird implementation builds its query in two places that must agree. In the first, filterSdocType adds " AND SDOCTYPE = @s_doc_type " whenever the requested type differs from SDoc.NotDefined. In the second, further down, the s_doc_type parameter is bound under the same test. The comment there already warns that the fragment and the binding must stay in step.

The cause is the sentinel. The server's overload without a type passes SDoc.Undefined, not SDoc.NotDefined, so that test never treats the call as "any type". The filter goes in with SDOCTYPE bound to the numeric value of Undefined, and probably no template matches it.

I could accept either value as "no filter", but I am not sure whether NotDefined has some other meaning elsewhere. I would rather compare against the one sentinel the callers actually use. So both places switch to SDoc.Undefined together. Changing only one would leave a parameter in the SQL with nothing bound to it, or a bound value the SQL never uses. I should still check whether other Firebird callers or sibling methods rely on NotDefined the same way, but that is a separate look.

The test needs to cover the whole selection, not just the type filter, because the fix only matters if the rest of the query still behaves. I seed RDUSERTMPL with four templates, all carrying the same IDGRP. The first is the firm's own Body template ACT900, with type 10. The second is a common (ORGCODE -1) ACT900 copy. It must be suppressed because the firm has its own copy with that CHARCODE. The third is a common INV900 with type 11. The fourth is the firm's template in the OUR_CONTRACT part, which must not appear when asking for Body. For the access side, I add a user in IUSER and link it to a role in RELATIONS_ROLEUSER. An ACCESSTOFORMS row for the firm and that role on group 30011 bars type 11, following the SDOCTYPE + 30000 convention. Stale rows in the reserved code range are deleted first, so the test can be rerun.

Three assertions go through rtf.GetTemplatesWithAccessCheck, each comparing the sorted CODE values. With user 0 and SDoc.Undefined, the result should be 900000010 and 900000012. This is the case that currently fails. With type 11, only 900000012 should come back, which proves the filter still applies when a type is given. With the seeded user and SDoc.Undefined, only 900000010 should come back, since the role hides type 11. The same bar should not be checked for user 0.